The shared string-comparison helper in the Support namespace has the same name as the framework's own string comparer. Any file that also imports System has to spell it out in full, and the name is easy to misread. It should get a distinct name, applied consistently at every call site. Separately, other code in the same assembly needs to be able to trigger the viewer's row rebuild, which this window currently keeps private.

In this window, the slot-filling logic takes its branch from `Support.StringComparer.Call`. When the first item field compares equal (result `== 0`) to an embedded string, it fills one slot per track starting at `pos`. Otherwise, if the field compares non-zero against `null`, it fills only the slot at `pos`. Other files call the same helper through `.Invoke`, and inside the Support namespace they call it unqualified. Sharing a name with `System.StringComparer` invites ambiguity and confusion, so I will rename the helper's type and update every reference. I could add a using-alias per file instead, but that spreads the workaround around and still leaves the misleading name. I keep the `Call` and `Invoke` entry points exactly as each site uses them, because only the type name changes. The comparison semantics, including the `null` argument, should therefore behave as before. The helper's own declaration still needs a look so it matches the new name.

`RebuildView` pushes every visible row to the viewer control. It is private now, and I make it `internal` rather than public because the need is only within the assembly. A test should confirm that equal, unequal and null comparisons return the same results as before, that each branch still fills the same slots, and that another class in the assembly can call `RebuildView`.